The user Properties dialog breaks whenever Windows Forms enforces its cross-thread checks, as it does under the .NET debugger. Opening the settings of a TERM_SIP set (where forwarding and the nomadic right are shown read-only) hits controls off the window's thread. So does saving a text forward, and so does showing an error and closing after a failed save. The dialog should load, save and close cleanly with those checks on. Our tests run with the checks off, which is why none of this shows up. The tests should catch such calls from now on.

Parts of the Properties form run off the UI thread: the profile is applied while loading, and the write thread saves. Much of that path already goes through helpers like SetText, SetEnabled and SetChecked. Some places still touch controls directly. In the set-type branch, comboDeviceLanguage gets Enabled and BackColor assigned for a PC-based set. For TERM_SIP and TERM_OT_4135, the code assigns radioCurrentFwdMode, radioNewFwdMode and comboForwardState directly, plus checkNomadicRight, label6 and checkChangeLock, and it removes s_strForwardText from comboForwardState.Items. On save, SaveFwdInfoInRegistry reads and edits comboTextFwd from the write thread. The end of the save calls Msg.ShowDialog and this.Close from that same thread. With CheckForIllegalCrossThreadCalls off, all of this usually works, which hides it.

The fix is to route each of these through the form's thread. I'll use the existing SetEnabled and SetChecked helpers, and add helpers for BackColor and for removing a combo item, following the pattern of the existing delegate declarations. SaveFwdInfoInRegistry gets an InvokeRequired guard that re-enters itself through Invoke, which keeps the method body unchanged. ShowDialog and Close go through this.Invoke. I could wrap the whole save in one Invoke instead, but that would run the PBX write on the UI thread and freeze the dialog. Turning the check off for good only hides the problem.

Ordering matters here. Invoke is synchronous, so the write thread waits while the error Message is modal and only then closes the form. That keeps the comment's promise that a failed save closes rather than staying open. Invoke also works when it is already on the owning thread, so any caller on the UI thread is fine. Unticking checkNomadicRight still fires its CheckedChanged handler, which now runs on the UI thread. I'll check that the handler itself does nothing that assumes the worker thread.

The tests need to turn on Control.CheckForIllegalCrossThreadCalls around the dialog work and always reset it in finally, so other tests aren't affected.

The first test should confirm the stored low call barring loads as index 2. It should then switch to new forward mode, pick Text (index 3), and call comboForwardState_SelectionChangeCommitted by reflection, since setting SelectedIndex doesn't raise it. After typing "Back at two" and pressing OK, the dialog should be disposed, the destination should be "Back at two", and the registry value ProgButFwdMsg0 should hold the text.

The second test should mark device 101 as TERM_SIP and open it through the settings menu rather than properties. It should then check that comboForwardState and checkNomadicRight are disabled, radioCurrentFwdMode is checked, and no error Message appeared. After that, it runs the existing email and password flow.